The QR barcode COM wrapper exposes only the control's methods, such as WriteQRBarcode. Callers cannot read or set the control's properties: PixelSize, QuietZoneSize, Orientation, ECCLevel and ErrorCode. So programs cannot change symbol size, quiet zone, rotation or error-correction level, and cannot read the last error code. Both the dispatch interface and the coclass should expose these properties, each under the dispatch ID the control uses, so that managed callers and the ActiveX host wrapper can reach them.

Today the _DBiBwQR dispatch interface and the BiBwQRClass coclass declare methods like WriteQRBarcode, which uses PreserveSig and DispId 8, but no properties. The host wrapper is meant to forward PixelSize, QuietZoneSize, Orientation, ECCLevel and ErrorCode to its ocx field, which is typed as _DBiBwQR. Those property accesses cannot compile until the interface declares them. The PDF417 and DataMatrix wrappers need the same kind of property declarations.

I will add the five properties as short get/set members with DispIds 1 through 5 on _DBiBwQR. I will add matching public virtual extern declarations on BiBwQRClass, since the class implements the interface and its members must line up. Late-bound callers invoke members by dispatch number, so the IDs have to match the control's type library. I am taking 1–5 to be the control's property IDs, which sit below the method IDs such as 8. That ordering still needs to be checked against the type library. I am not using named late-bound access through reflection or dynamic. That would drop type checking, and it would not fit the host wrapper, which calls typed members on the interface. I am keeping short for all five, matching the wrapper's property types. ErrorCode gets a setter as well, because the wrapper has one.

A test should check that each interface property carries the expected DispId and type. It should also check that the class exposes the same set of properties, and that the host wrapper throws InvalidActiveXStateException when ocx is null. If the control is registered, a round trip that sets ECCLevel and reads it back would confirm the IDs.